The time-skip confirmation in SmallCardDialog formats its reward amount with a formatter call whose argument names probably don't match what FormattingUtilities.GetFormattedNumber declares, so the build breaks. The reward should still show as a short, coloured number, consistent with the other dialogs.

Today the dialog sets `_rewardQuantity.text` by calling GetFormattedNumber with the names shouldTruncate, withColors, valueLength, withFontSize and withPlusMinusSign. Call sites across the project use clashing names for the same slots (flaired/abbreviate, valueColor/fontSize, useShortNumbers/useWholeNumber), so these names were probably never checked against the real declaration. I can't trust any of them, so I'll pass the value, true, true and 2 by position. That matches how StoreCardDialog, the leaderboard panels and BusinessUpgradePanelItem are being fixed, and it no longer depends on what the parameters are called.

The risk is the two arguments I drop. The old call asked for withFontSize true and withPlusMinusSign false. Those now fall back to whatever defaults the signature has, and I still need to confirm the defaults give the same output. A check should pin this down: the project compiles, and the skip-ahead reward reads the same as the other formatted amounts for both small and large values.